Closing or tearing down the game object that owns the stat-server client shuts that client down, even though there is meant to be exactly one such client per process. Stats should keep working for the whole process lifetime, and this intent should be documented where the client is started.

Right now an OnDestroy method on this game class calls server_stats.Destroy() and then nulls the field. That ties the single per-process stat-server client to the life of one Unity object. If that object is destroyed while the process keeps running, the client closes its file and the field goes null. OnResume and later posts would then either do nothing or need a fresh client that StartStats never builds again. The design is one client per process, so the object's teardown should not own the client's shutdown.

I am deleting OnDestroy outright instead of guarding it with a flag. Nothing else in this class needs that hook. I am also expanding the StartStats doc comment: the client's file stays open while the process runs, and its threads do not keep the process alive. That second point matters because no explicit Destroy will run any more, so process exit has to be able to finish without that call. I still need to confirm that the client really does use background threads and that its file gets flushed sensibly without Destroy. A test should destroy the owning object and then check that server_stats is still non-null and still posting.